The import forms that write catalogue records and their note files no longer build against the shared form members and the text resources they depend on. The folder, the catalogue name, the first-import flag, the message texts and the special-type category have all been renamed in the common code, but these import routines still refer to the old names. Every import form should compile again and behave exactly as before. That means the same catalogue and note paths, the same numbering from 1 on the first import, and the same warnings for an invalid licence or an unreadable date.

Both import routines in this form have the same structure. They first show a warning and close with Cancel if the licence check fails. Then they choose a starting `noteIndex`: 1 when `isFirstRun` is true, otherwise whatever `GetNextRecordNumber` reads from `basePath\Katalogy\fileName.ptr`. They open that catalogue in append mode as UTF-8 and write one record per source line. Each record gets a note file named `basePath\Poznamky\fileName_n.ptr`. The flag is cleared only after the whole loop completes. Warnings come from `Messages.LicenseInvalid` and `Messages.InvalidDate`. The special type is detected by comparing against `Messages.SpecialType`, and it sets `category` from `this.SpecialStampCategory`.

The shared members have been renamed. The base folder is now `AppFolder` and the catalogue stem is `ItemCode`. The first-import flag is now `IsReadOnly`, and the special category value is `TouristBadgeType`. Resource strings now come from `Texts2`, under keys whose names don't say what they hold: `sgfuzrfksdfjhfke` for the licence warning, `jdsgferifhksdfhkdfdsf` for the bad-date warning, and `kdjsfhguiskdhfjkdhfs` for the special type. Sibling import forms are being moved to the same names. One of them previously used `Messages.LicenseRequired`, and it also maps onto the `Texts2` licence key. I'll follow the same mapping here so all forms stay consistent.

I'm keeping this a pure rename rather than rewriting the path building or the numbering. The name `IsReadOnly` is an odd fit for a flag that means "start numbering at 1". Still, it is what the shared code exposes, and the sibling forms use it the same way: true resets `noteIndex` to 1, and it is set to false after a successful import. I'll reference it directly with no wrapper. The path strings keep their current shapes. The catalogue writer still uses doubled backslashes and `GetNextRecordNumber` still uses single ones, which Windows resolves to the same file. Normalising those separators would be a separate change with its own risk. `TouristBadgeType` is used without `this.`. I should check whether it is an instance member or a static/const, but the assignment works either way.

The behaviour on failure stays as it is. If any row throws, the flag is left unchanged, and rows and notes already written remain on disk. The comments in both routines describe exactly that, so I'll only change the identifier names inside them. The note for record n still shares `noteIndex` with its catalogue line, and the index only advances after both are written. Columns left unused by a type are still written as empty strings.

Beyond this file, every other form that references the old names needs the same mapping, including the ones not yet touched. I also need to confirm that no leftover reference to `Messages`, `basePath`, `fileName`, `isFirstRun` or `SpecialStampCategory` remains anywhere. I should also confirm that the `Texts2` keys return the strings the old `Messages` entries returned, because otherwise users would see different warnings. That matters most for the special-type comparison, since a mismatch there would silently route special rows through the generic branch.

A test should pin down several things. On a form's first import, records and notes are numbered from 1 and land under `AppFolder\Katalogy\ItemCode.ptr` and `AppFolder\Poznamky\ItemCode_n.ptr`. A second import on the same form continues from the number read out of the catalogue. A row of the special type gets `TouristBadgeType` as its category. An unparsable date still shows the date warning and continues. Finally, an exception partway through leaves the flag set, so the next attempt starts at 1 again.